The reader data return type enum is being moved to one short, consistent naming scheme: String, StringBinary, StringTrack, StringBinaryTrack, Track and BinaryTrack. This scan parser still uses the old upper-case names such as READ_STRING and READ_STRING_AND_TRACKS. Another parser uses a third style, Type_String and friends. So the same values are spelled three ways across the scan-handling code, and this parser will not line up with the enum once it is renamed. Bring this parser onto the new names without changing how any scan is classified.

This parser sorts each read event by its ReaderDataReturnType using two helpers. IsString accepts four values: READ_STRING, READ_STRING_UNIFORM, READ_STRING_AND_TRACKS and READ_STRING_NON_UNIFORM. IsTrack accepts READ_TRACKS, READ_STRING_AND_TRACKS, READ_STRING_NON_UNIFORM and TRACK_UNIFORM. Two values sit in both sets. The caller tests IsString first, so for those two the string data in e.Data wins, and a comment there says so. That overlap and that order are what I have to keep.

The work is mostly a careful one-to-one mapping. READ_STRING becomes String and READ_STRING_UNIFORM becomes StringBinary. READ_STRING_AND_TRACKS becomes StringTrack and READ_STRING_NON_UNIFORM becomes StringBinaryTrack. READ_TRACKS becomes Track and TRACK_UNIFORM becomes BinaryTrack. The risky part is the "uniform/non-uniform" pairs, because nothing in those names says "binary". I am checking them against the other parser, which uses the Type_* names and maps Type_StringAndBinary to StringBinary and Type_TracksAndBinary to BinaryTrack. Its sets come out the same as mine: four string types, four track types, and the same two shared. The comment above the string-first check also has to name the new overlapping members.

I could add the old names back as alias members so this file stays untouched. I am not doing that. Several names pointing at one value would keep the confusion alive, and the other callers are switching anyway. The reader manager changes in the same spirit, for example ReaderManagerQueue, Ping, StartFailed, and Success/Fail for responses. Any other code that uses the old names still needs a look. A test should feed every return type through the parser. It should check that the string-only and track-only values go down their own path, that StringTrack and StringBinaryTrack produce the string result, and that any other value matches neither helper.